When the reader-writer lock times out while a schema provider is being looked up, the method fails with a confusing NullReferenceException instead of the real timeout. Callers should get the original lock-timeout exception, still logged, so they can tell what went wrong and handle it.

Right now the lookup acquires a reader lock with rwLockTimeout and may upgrade it to a writer lock. Either step can throw ApplicationException on timeout. Both catch blocks only write a Trace line under CATEGORY and then fall through. spInfo is still null at that point, so the final return of spInfo.SchemaProvider dereferences null, and the caller sees a NullReferenceException that hides the timeout. The comments even say this outright.

The fix is to keep the trace logging and add a bare throw in both catch blocks. That preserves the original stack and exception type. I choose this over returning null, because null already means "provider class not found", and merging the two cases would be ambiguous. The rethrow from the upgrade catch sits inside the outer try, so the outer catch for ApplicationException probably catches it again. That would log a misleading "Failed to get reader lock" line. I need to check how the nesting works, and also that the lock release code in the finally blocks still runs. The comments should change to describe the rethrow. Tests should force each timeout and assert that an ApplicationException reaches the caller, not a NullReferenceException.